The first-chest tutorial on the main menu has two rough edges. If the player taps the "tap on chest" bubble while its text is still typing, the text should finish at once and the bubble should finish showing exactly once, so its arrow appears once and not twice or never. Separately, a player whose tutorial chest was unlocked but never opened, for example because the app closed between the two steps, can be stuck once the unlock time has passed. Tapping through the tutorial should open that chest and finish the tutorial step instead of trying to unlock it again.

In `ChestsManager`, while `TutorialController.ShouldShowTutorialForStep(TutorialCheckpoint.FirstChestOpen)` is true, every chest click has its state forced to `ReadyToUnlock`. That is right for a fresh tutorial chest. But if an earlier session already started the unlock and its time has run out, the chest is really `ReadyToOpen`. Forcing it into the unlock flow probably asks the server to unlock a chest it no longer considers lockable, so the chest never opens and the `FirstChestOpen` checkpoint is never passed. I will keep the tutorial override but skip it when the current state is `ReadyToOpen`, so the normal open path runs. I prefer this to resetting the tutorial's checkpoints on restart or making the server accept a second unlock. The client already knows the chest's real state, and the change is one condition. A chest whose unlock is still running keeps the current override, and I am not changing that case here.

The bubble issue is in the tap handling of `TutorialBubble`. A tap that arrives while the text is typing has to complete the text and fire `onBubbleShowCompleteCallback` once. I still need to check how typing completion and the tap path each raise that callback, so they cannot both fire it.

For tests, I want a helper that restores a player just back from the first training battle. It clears every tutorial checkpoint except `FirstBattle`, adds a wooden chest in slot 1 on the server, and can backdate `UnlockingStartedAt`. It then restarts, loads the "Loading" scene, and waits for `tapOnChestBubble` to be active. The first test taps mid-typing and checks that the text reads "You won a chest! Tap it to open it." and that the callback ran exactly once. The second backdates the unlock by 1000 seconds, taps the bubble, and checks that the account has no chests left and that `FirstChestOpen` no longer shows.